In the loop over grouting line detail rows, the list that tracks which moulds have already been handled is named `ls`, which says nothing about what it holds. It should have a descriptive name so the duplicate-mould skip is readable. Behaviour must stay exactly the same.

Before walking the rows of dtGroutingLineDetail, the method creates a List<int> called ls. For each row it reads MouldID. If ls already holds that ID, it skips the rest of the iteration. Otherwise it adds the ID and goes on to inspect MouldOutputNo. So the list exists to handle each mould only once, but a reader has to trace its uses to work that out. I'll rename it to usedMouldID, which says what it holds and why it is checked.

The change is a rename only: the declaration, the Contains check and the Add call. The type stays List<int>, and the order stays the same, so the check still comes after the earlier per-row work in the loop and before MouldOutputNo is read. The list is local to the method, so nothing outside the method needs to change. A test here should pin down only existing behaviour. When two detail rows share a MouldID, only the first reaches the MouldOutputNo handling, both before and after the rename.